On the new Form 16 screen, several buttons do nothing when clicked. The Print button does not open the certificates for printing, as it does on Form 16A. There is no way to fill an employee's salary and tax from the TDS computation already saved for that year, so users retype figures the program already holds. The small buttons beside each quarter's receipt number do not restore that number from the saved acknowledgement. Please make all of these buttons work, so Form 16 can be filled, corrected and printed without re-entering data.

The form already has btnprint, btnFillFromComputation and Button1 to Button4 next to txtReceiptNo1 to txtReceiptNo4. As far as I can find, none of them has a Click handler here, so clicking them does nothing. Nearby handlers are small, such as the one that forwards to btnFillFrom24Q_Click and the one that hides grpForm16Procedure, so new handlers can follow the same plain style.

For printing I don't want a second print path. Form 16A prints through frmBulk16AForm, which reads the certificate register from intCertificateRegister, so that value has to be set before the form is shown. I'll exit if no assessment year is picked, set intCertificateRegister to CERTIFICATEREGISTER.Form16new, and then either bring the open frmBulk16AForm to the front or show it first. Setting the register before the form appears matters. If the form is already visible from a Form 16A session, it probably won't reread the register on its own. That needs a look, because reusing an open instance might keep showing the old register.

Filling from the computation means reading [Employee TDS Computation Details] by DeductorAssesseeNo, EmployeeID and FY, all passed as parameters. The employee ID is column 3 of the selected cboEmpName item, the same way the form keys employees elsewhere, I believe. FY is the financial year that ends in the assessment year: the first four digits of cboAssessmentYear.Text minus one, passed as a string. I still have to check that the table stores FY in that form and not as "2023-24". If no row comes back, I'll tell the user by name that the computation isn't saved for the year and stop. I'd rather not assume every column exists in every database, so a small Amount lambda returns 0 when the DataTable lacks a column, and Val keeps nulls and blanks at 0. The mapping covers gross salary, perquisites, profit in lieu, section 10 exemptions, entertainment allowance, professional tax, other income or house-property loss, 80CCE investment, other deductions, education cess and 89 relief. Tax on total income is TAX plus Surcharge, because the form has no separate surcharge box. I'm leaving the totals alone. They probably recalculate from the textboxes' change handlers, and writing them directly could let them drift from their inputs. Errors go to LogError, as in the other handlers.

For the receipt buttons, one handler covers all four. It finds which button fired with Array.IndexOf over Button1 to Button4, clears the matching receipt textbox, and calls PopulateAcknowledgement. This relies on PopulateAcknowledgement filling the receipt boxes that are empty and leaving typed-in ones alone. I still need to check that, because if it overwrites every quarter, one button would reset all four. An unmatched sender returns -1, and the handler exits.

The edge cases are these. The fill handler exits early when there is no year or no employee selected, and the print handler exits when there is no year. A year string that doesn't start with a digit gives Val of 0, so FY becomes "-1" and the "not saved" message appears. An open frmBulk16AForm is reused rather than opened twice.

A test should check these things:
- The print button leaves intCertificateRegister at Form16new and brings frmBulk16AForm to the front.
- Filling for an assessment year starting 2024 looks up FY "2023" and puts TAX plus Surcharge in txtTaxOntotalIncome.
- A missing column gives 0 instead of an exception.
- No saved row gives the message and changes no boxes.
- Button3 refills only txtReceiptNo3 from the third quarter's acknowledgement.